The detail header shows every group-1 field, including link fields and yes/no fields, and callers can only toggle buttons and subviews, which never fit there. Callers need to choose per call whether header fields include link fields and yes/no fields.

Right now GetDetailHeaderFields(includeButtons, includeSubViews) forwards both flags to GetDetailFields and keeps the items whose Group is 1. Those flags make little sense for a header. What a header really needs to control is whether a LinkedField or a YesNoField appears there, because those can be better placed elsewhere on the screen. So I am redefining the two parameters as includeLinkFields and includeYesNoFields. I will always call GetDetailFields(false, false) and then filter by type with "is" checks. The method keeps its name and stays virtual. I am not adding a separate method, because one filter covers both.

Because the bool positions keep their types but change meaning, every caller and override still needs a look. A call that passes true, true now means "include links and yes/no" instead of "include buttons and subviews". I will also drop the unused MobileClient.Core.Classes using. A test should check four things: group-1 filtering, that buttons and subviews are excluded, and that each type flag works on its own.